An unrecognised entry in an exercise's ENVIRONMENT_MODIFIERS list, such as a misspelt "SMOG", currently turns into FOG, so the scene shows a modifier nobody asked for. Unknown entries should be dropped with a warning while valid ones still apply. The environment an exercise starts with should also be announced and applied like an instructor change, so listeners and the terrain's rain and puddle state match from the start.

Today the generic `Parse` takes a fallback and returns it, with a warning, for any unknown name. For DAYTIME, WEATHER and WEATHER_INTENSITY that fallback is the default, which is right. For the modifier list, though, the loop passes `TModifier.FOG`, so "SMOG, OIL" ends up as FOG plus OIL. I am replacing the fallback parser with a `TryParse` that reports success and warns "ignored". `Param` keeps its default on failure, and the modifier loop simply skips the entry. A test in `UnknownExerciseValuesKeepTheDefaults` should pin this down: "SMOG, OIL" gives exactly OIL, and NOON and STORM still fall back to DAY and SUNNY.

Setup also ends with `UpdateSurfaces()` rather than the path the setters use. As the class comment puts it, only a change raises OnEnvConfiguration, so subscribers never hear about the exercise's own environment. I am calling `Changed()` at the end of setup instead and updating the comment to match. The surface test should then start directly in NIGHT, RAINY, HIGH. It should check that the deformable-surface light is off and that `_Global_RainIntensity` and `_Global_PuddleParams` are 1 with no setter called. It should also check that switching to DAY keeps the light off while it rains. The existing intensity checks stay. I still need to confirm that `Changed()` is safe to run before `IsServiceReady` is set.